This file still refers to a VelvaTec-specific SPIBaseSource and passes the caught exception to SPI_ErrAttach under the old parameter name ExError. After the move to a shared SPIBaseSource and the renamed SPI_ErrAttach parameter, it no longer builds. It needs to compile again, with RDC-failure reporting unchanged.

The file imports its shared SPI instance through a static using of VelvaTec.SPIBaseSource. In the RDC version check, when the probe throws, it calls cSPI.SPI_ErrAttach with the caught exception as the named argument ExError, then sets m_RDCVersion to 0 so the check does not run again. Each assembly is meant to pull in SPIBaseSource as shared source rather than keep its own copy. The copy I can see is declared in LandaRia, while another consumer imports it unqualified. So the VelvaTec-qualified import has to become the unqualified form those other consumers use. I still need to confirm the name resolves in this project's build.

SPI_ErrAttach's exception parameter is now called Exception. Since this call passes it by name, the direct fix is to rename that argument. Changing to a positional argument would depend on parameter order I would rather not rely on. The message text, the zero assignment and the return stay as they are. Other callers that pass ExError by name probably need the same rename. A test should make RDC unavailable and check that the error is attached with the exception and that m_RDCVersion ends at 0.